Every test has to end with a manual call that checks the game logged no errors. A test that forgets the call passes silently even when the game logged errors. Errors left over from an earlier test can also fail a later one. Each test should fail on errors from its own run, and only its own, with no call to remember.

Right now each test in TargetRangeTests, and in the other test classes, ends with GameHost.NoErrors(), which asserts that Engine.errors is empty. Nothing clears that list between tests, so each test depends on whatever ran before it. DefenceTests works around this by calling Engine.errors.Clear() inside its setup. The check only runs where someone wrote it. Any new test that omits it, or any test that returns early, skips the check. A test that throws early skips it as well, though that test fails anyway.

I'll move the check into an xUnit BeforeAfterTestAttribute applied at assembly level. Before clears Engine.errors and After asserts it is empty. Then every test is covered, and the per-test calls, including the two in this file, go away. A base-class constructor and Dispose would also work, but every class would have to inherit from it. The attribute needs nothing in the test classes. A test should pin that an error logged by one test neither passes silently nor leaks into the next.